Tests that import a file through a button's open dialog each work around the same problem in their own way. Message boxes raised while the dialog's OK is handled are never answered, because on Mono the harness timer is not entered again while such a box waits. The harness should answer those boxes itself, so a test only queues the file path and the answers it expects, then clicks the button.

In this test file, `Import` writes the lines to a temp CSV and queues that path in `Harness.Replies`. It also starts its own 50 ms timer. While a modal "DialogForm" is open, that timer finds each modal "MessageBoxForm" and reads its `msgbox_text` by reflection into `Harness.Said`. It then sets the box's result from `Harness.Answers`, or OK if that queue is empty. The old comment explains why it exists: FileOk runs inside the harness timer's tick, and Mono does not enter that tick again while a box from FileOk waits. The materials and shapes tests get around the same gap differently, by calling `OnFileOk` through reflection. With the harness now meant to answer boxes raised from FileOk itself, probably in its own tick, a second timer here would only race it. Both could log the same text in `Said` or take two answers for one box.

So I drop the inner timer and its disposal. I keep the queued reply, the click on `b.import`, and the finally block that deletes the CSV. `ChooseFile` in the materials tests and the `OnFileOk` call in the shapes tests go too, replaced by a queued reply and a click on the real button. Once this is done, the `BindingFlags` and LINQ imports may be left unused and need a look. The tests should pin down that each box's text reaches `Harness.Said` exactly once, that queued answers are used in order, and that OK is the answer when none is queued.